The Gatling bullets get a push that depends on frame rate. The force is applied every rendered frame, so players with high FPS fire bullets that travel faster than players with low FPS. Shots should behave the same on any machine, whatever the frame rate.

In Collision_Tirs_Gatling the force is added from Update, and AddForce(transform.forward * 300000) runs once per rendered frame. A frame rate that is double the physics rate applies roughly twice as much force per simulated second. The obvious cure is to move the AddForce into FixedUpdate. But that code sits inside a branch that also sets the eulerAngles of OKLM, and it probably relies on state checked in Update, so restructuring is riskier. I will keep the call where it is and scale the force by Time.deltaTime / Time.fixedDeltaTime. Over one physics step the frames then add up to the same impulse as one fixed-step push of 300000. The magnitude tuned so far stays the same when the frame rate matches the physics rate.

One edge case is a long or hitched frame. A large deltaTime gives a big single push, which is expected in proportion. If time is paused with timeScale at 0, deltaTime is 0, so no force is applied. BombeIA has a related frame-rate issue with its speed, and it is being adjusted alongside this. Other per-frame AddForce calls probably deserve a look. A test should compare bullet velocity after one second at two different target frame rates and expect them to be roughly equal.